Soup made in the stove mod's copper boiler does not carry its ingredient record on when it is ladled out. When a player ladles from the boiler into a pot and then fills a bowl from the pot, the bowl should still say what went into the soup (for example potato and carrot, with their shares) when looked at in the victualling book. Today that record is lost or never kept for boiler soup. It matters because boiler soup should read the same as soup cooked in an ordinary pot.

The boiler is a ShipItemSoup on a BetterStoves.GRBoiler. Water and foods go in with a plain use, and a pot held to it takes a ladleful, a tenth of the soup. The ingredient bookkeeping that MindVittles keeps for a pot probably never follows food into the boiler, or does not move over with the ladleful. So a bowl filled from that pot shows nothing under "What went in". I need to check where MindVittles records an addition and where it moves a share between vessels, and make sure the boiler path goes through both. A separate boiler-only record would be the wrong fix, because the pot and bowl must read the same entries as ordinary soup.

The tests rely on the boiler, range and hearth already standing aboard. The pan and baking tests now find the range with FindObjectsOfType instead of spawning one, so they must stop destroying it. The new test fills the boiler with one bottle of water (30) and then adds a potato and a carrot. It ladles into a small pot and checks that the pot reads "3 / 10" and the boiler "water 27 / 30". It then fills a metal bowl from the pot, alt-uses the bowl and checks that the book says "potato 62%, carrot 38%." Because the boiler is shared by all tests, the cleanup has to zero its water, energy, protein, vitamins and spoilage, clear its MindVittles record and close the book.